While building the MediSave rows, the loop over the MSO source rows runs the same dt2 filter twice for every row: once before the first-row key seeding and again just before the result is used. Both runs give the same result, so the first is wasted work on every iteration and makes the loop harder to follow. I want each source row to be filtered only once, with output unchanged. The notes on quote doubling and on groups with no label row should stay together beside that single lookup.

Inside the loop over dtMSOANDMSOADD, `row` is assigned from dt2.Select right after rowDB is read. The j == 0 block then seeds tmprefCompany2 from GB2 when Printby is "E", "DD" or "CD". After that block, `row` is assigned again with exactly the same expression: the same Condition and Condition2, the same trimmed GB and GB2 values with single quotes doubled. Only after this second assignment does `if (row.Length != 0)` read it. The seeding block probably reads only rowDB, not `row`, but I still need to check its full body before relying on that. If it never touches `row`, the first Select does nothing useful. It costs a filter parse and a table scan per source row, and it leaves a reader wondering whether the two expressions differ.

I'll drop the first assignment and keep the one next to its use. Keeping the later one fits the loop better than keeping the earlier one: it sits right before the Length check, and it keeps the seeding logic separate from the lookup. The quote-doubling note only sat above the removed copy. I'll fold it into the comment on the remaining lookup, next to the note that a group without a label row in dt2 gets no MediSave rows.

A test should cover both branches of the Printby test, including a GB or GB2 value that contains a single quote. It should also cover a group that has no label row in dt2. The generated rows and amounts should match what the loop produced before, including on the first iteration, where j == 0 forces a new row pair.